The map editor's panels hard-code their text sizes as bare numbers at every label, button and text field, mostly 40 with some 35. Changing the editor's typography means hunting down dozens of identical literals across several files, and it is easy to miss one or to confuse a font size with a nearby pixel dimension. I want the editor's standard text sizes to be named and defined in one place, with every call site referring to them, so a future size change is a single edit. On-screen appearance should stay exactly as it is today.

Most controls in the script-condition editor, the timer editor, the text-entity editor, the tag editor and the reference fields get their style from GetScaledTextStyle with a style name and a raw integer. Almost all of them pass 40. The text fields for free text and for the entity tag name pass 35. The same literals show up in the turret, item, vehicle and radio-transmission panels, which all belong to the same partial MapEditorGUI class. Nothing ties these numbers together, so the "medium" size and the "small" size exist only as habit.

I'll add two named constants on the class: kMediumFont for the 40 case and kSmallFont for the 35 case. Then I'll replace the literals at each GetScaledTextStyle call. To keep the rendering identical, the constants have to hold exactly those values. Because MapEditorGUI is split across several partial files, I'll define the constants once where the rest of the class shares them, and every partial can then use them without qualification.

The hard part is deciding which numbers are font sizes. The same values also appear as geometry. ScaledSize(40) is the height of the amount TextField rect. ScaledSize(35f) sets the width and height of the circle toggles in the turret panel. ScaledSize(60f) sizes the move and delete buttons. These are pixel dimensions and must stay literal. Only the second argument of GetScaledTextStyle is a font size.

Two calls to GetScaledTextStyle("MapEditorItemButton", 30) draw the item label over mineFieldItemRect. That 30 is a third size that neither constant covers. I'll leave it as a literal for now rather than fold it into kSmallFont, which would change how it looks. In the radio-transmission panel, one button uses ButtonHeight as its size. That call already goes through a named value, so I'll leave it alone.

I'll also keep the existing split between small and medium exactly where it is today, even where it looks inconsistent. DrawEntityTagEditor's text field and the text entity's "Text:" field use the small size. The tag-name reference fields and the timer's label field use medium. Making those consistent is a visual decision, and this change is meant to be mechanical.

A full sweep also needs to reach the panels not covered here. Any leftover literal 40 or 35 in a GetScaledTextStyle call would quietly escape a later size change. I'll search the whole MapEditorGUI class for that pattern after editing, and still need to check the other screens that use the same helper.

For verification, the most useful check is one that pins kMediumFont to 40 and kSmallFont to 35. If someone later changes them expecting only one panel to move, the effect on every panel is then explicit. I'll also compare a few representative controls against their current rendering: a condition header label, the "Show Armory >" button, the tag name field and the timer's displayed-label field. Each should report the same scaled font size as before. A check that no GetScaledTextStyle call in the class still passes a bare 40 or 35 would keep the intent from drifting back.